Effects that draw a label each decide for themselves when they are finished and whether to hide that label. SkillMikirareEffect repeats the hide-on-finish code locally. Every label-drawing effect should hide its label once it ends, and effects without a label should end cleanly.

SkillMikirareEffect keeps its own private m_sKey and overrides Move. The override calls base.Move() and then, whenever m_isEnd is set, looks up the widget through NGUI2D.GetObjectUIWidget and deactivates it. That lookup repeats on every Move call after the effect ends. The floating-text effect has the same counting and hiding code. The intermediate effect with a 30-frame MaxCnt counts frames but hides nothing. I am moving the frame counting, the MaxCnt contract and the label hiding into the shared base class. The label key becomes a protected m_sKey there, and the base only hides the label when m_sKey is non-null, so effects that draw no label still end without a lookup on a null key.

With the base handling all of this, SkillMikirareEffect only needs to override MaxCnt, which stays at 15. Its private m_sKey must go. If it stayed, it would shadow the base field, and whatever code sets it (probably Draw) would write a key the base never sees. I still need to confirm that the assignment resolves to the inherited field. A test should check that the widget is inactive once the effect reaches its MaxCnt, and that an effect with no key finishes without error.